The line segment's section-property methods (CalcSx, CalcSy, CalcIxx, CalcIyy, CalcIxy) each store the helper's result in a temporary and then return it multiplied by Sign, with redundant parentheses. Tidy them into direct single-expression returns, matching the circle shape, without changing any results.

Right now each of the five overrides in this line class calls its helper (LineSx, LineSy, LineIxx, LineIyy, LineIxy) with a, b, c, d, puts the value in a local called result, and returns (Sign * result). The local does nothing and hides the fact that every method is the same pattern: sign times the helper value. I'm doing the same cleanup on the circle's methods and tidying names in other places as part of one readability pass, so the line class should read the same way.

I'm keeping the Sign-times-helper structure and only inlining the call. I'm not pulling the multiplication into the base class, because that would change the overrides' contract and goes beyond a tidy-up. The product is the same expression, so results don't change. A test should pin down that, for a line with known a, b, c, d and either Sign, each Calc method still returns Sign times its helper's value. Existing section-property tests, if there are any, probably cover this already.